In the keeper's training panel, the DEX, RNG and WIS branches only recognise the STR item set (43-45) as a full set. A player who puts in their own class's matching three items (46-48, 49-51 or 52-54) never gets the set price or the 50% experience bonus that STR players get. Separately, the experience bar in the training preview counts the ally's current experience twice, so it looks fuller than it really is. Each class should get its own set's pricing and bonus, and the bar should show the true ratio.

The training code in MenuKepperManager has one branch per class: STR, DEX, RNG and WIS, plus an else branch. Each branch checks the item id the player picked against its own range. DEX accepts 46-48, RNG 49-51 and WIS 52-54. Each branch then has two set tests, one for pricing and one for the experience bonus. When a set test passes, goldTraining is taken from priceGoldTraining[1], and experienceTemp gets an extra 50% of the items' summed experience. In DEX, RNG and WIS both of those tests still compare the slots against 43, 44, 45. Those are STR ids, and a non-STR branch never accepts them. So the first alternative can never be true there, and only the shared 55-57 and 58-60 patterns can ever pass. The cause is plain: the other branches repeat the STR block's set tests with its ids unchanged. The existing comments even describe these branches as differing from STR only in their accepted ids and the rune test, which hides the problem.

The fix is to put each branch's own triple into its pricing test and its bonus test, and leave the 55-57 and 58-60 alternatives as they are. I could pull the set test into one shared helper that takes the class's base id, since the same long condition appears many times. But the file's own comment already says the level bands are repeated code that must be edited in all four branches and the else branch. A refactor would touch far more than this bug needs. I'll keep each edit local and rewrite the branch comments so they say the ids drive the accept check, the pricing, the bonus and the rune test. That way the next reader isn't misled the same way.

The second problem is in the preview fill. In the set branch, experienceTemp is built as the items' experience plus the bonus plus allyPlayer1.Experience. The fill then computes (experienceTemp + allyPlayer1.Experience) / expRequiredTemp, which adds the ally's experience a second time. I expect the non-set branch also folds allyPlayer1.Experience into experienceTemp, but I'll confirm that where it is assigned before I change it. If so, every one of these fill lines needs to become experienceTemp / expRequiredTemp. That covers both sub-branches in STR, DEX, RNG and WIS, and the two in the else branch.

Edge cases: an ally with zero experience gives the same result either way, so that case never showed the bug. A nonzero ally near a threshold could show a full bar before the items actually reach the requirement. The cap at 1 stays as it is, and it still handles a zero expRequiredTemp: float division gives Infinity, and the cap turns it into 1. expRequiredTemp is not set in this method, so the fill still depends on it already holding the right value for this ally. I'm not changing that here.

The rune test seems to already use each branch's ids, going by the comments. I'll look at it while I'm in there, but I don't plan to change it. The sibling partials have related fixes going in alongside this one: the ascension accept button, the reward locks, the spell accept flag and the language labels. None of them touch this code.

A test should give a DEX ally (or RNG, or WIS) their full set and check two things: the gold shown equals the set price, and the "Obtained Exp" text includes the 50% bonus, mirroring the existing STR case with 43-45. Ideally it also places an item from another class and checks that the slot stays empty. For the bar, a test should start an ally with nonzero experience and check that the fill amount equals experienceTemp divided by the requirement, not that value plus the ally's experience again.